The scrolling header container that pins section headers at the top and bottom is hard to read and maintain. Its public method for setting the scroll offset is misspelled "SetOffsetPecsantage", so callers have to copy a typo. Inside the class, names such as clicktedElement, GetRationForDispl, tt, displ2, el1/el2, offset2/offset3/offset4, ij, dij and ij2 say nothing about what they hold. I want the offset setter spelled SetOffsetPercentage and the internals named for what they mean. Scrolling and header stacking must behave exactly as they do now.

The container keeps a list of header/content pairs in Items plus some FixedItems. In ArrangeOverride it turns a percentage offset and windowHeight into pixel positions. Headers whose section top has scrolled past the pinned area go into topList, headers below a threshold go into bottomList, and the rest sit in place. Key_Click and the double-click timer handler work out a scroll target by summing DesiredSize heights of the sections above the tapped header. GetRationForDispl turns that pixel displacement into a ratio of the scroll range. All of this works, but the names hide it. offset2 is the top of the view in pixels, offset3 is the bottom, and offset4 is where content starts under the fixed items. It grows as headers are pinned. ij, dij and ij2 are running stack heights for the top, bottom and fixed lists.

There is no bug here. The cost is comprehension and a public API typo. The comments beside the code already describe these quantities in words, for example "the view spans 300 to 700" and "where content begins below the fixed items". The names should match them, so I'll use viewTop, viewBottom, contentTop, topStacked, bottomStacked and fixedStacked. Elsewhere I'll use scrollRange for tt, headersAbove for displ2, header/content for el1/el2, and clickedElement. GetRatioForDispl and SetOffsetPercentage fix the spelling.

I'm doing this as a pure rename rather than restructuring the arrange logic. That logic is subtle: contentTop changes as topList fills, and visibleHeight rises by each header's height. Changing control flow at the same time would make any regression hard to spot. I'll allow two small simplifications that keep behaviour. One is `doubleClicked == true` becoming `doubleClicked`. The other is inlining the temporary needToScr into the comparison as `offset / 100`, which is the same expression it held. In the viewTop computation I'll drop the explicit `(double)offset` cast. The product `(height - windowHeight) * offset` is already double before the division by 100, so the result is unchanged whatever offset's numeric type. The comparison against `offset / 100` keeps the form it had, so that stays the same too. I should still confirm offset's declared type. If it were an integer, that division would truncate both before and after, and that would be a separate issue to raise, not something to slip into a rename.

SetOffsetPercentage is public, so renaming it breaks callers. The scroll-changed handler that calls it with `e.VerticalOffset * 100.0 / (e.ExtentHeight - e.ViewportHeight)` has to be updated in the same change. I need to search the whole project, including any XAML or reflection-based binding, for other uses of SetOffsetPecsantage. I could leave an obsolete forwarding alias, but this type looks internal to the UI project, so probably a clean rename is better. GetRationForDispl is private, so only its call sites in this class move.

The localized comments on the view-bottom and content-top lines can stay where they are. They still annotate the same lines.

For tests, the point is that nothing moves. An arrange test should use the documented case of height 1000, window 400 and offset 50, and check that fixed items start at 300 and bottom-stacked headers end at 700. It should also check that headers pinned at top and bottom keep their order and stacking. A second test should call SetOffsetPercentage with values outside 0..100 and confirm it is rejected as before, and check that a tap on a header still raises NeedScrollTo with the same ratio. That includes the case where everything fits the window and the ratio is 0.